Analytics event names and property keys, such as "No9_battle_showAD", "No9_menu_click_role", "reason" and "target", are typed as raw strings in each UI form and in GameDataChanger. One typo silently creates a separate event or property in the dashboards, and nothing catches it. The role screen also casts the role selector to int every time it looks up role data. Each event name and property key should be defined once and shared, and the strings the backend receives must stay exactly the same. Role lookups should use the role id directly.

Today the role form (PlayerForm) builds its analytics calls from literals. OnOpen sends "No9_menu_role_page" with null values. OnChooseChar sends "No9_menu_click_role" with a "target" key holding the role name. The unlock panel sends "No9_battle_showAD" with reason "解锁角色" when the ad button is shown. OnClickUnlockBtn passes a dictionary with a "reason" key to main.WatchAD, which probably forwards it to analytics. The same event name, "No9_battle_showAD", is also typed in ADPopOutForm, FailForm and LootBoxForm, and "reason", "target", "id" and "level" recur everywhere. The root problem is duplication: the real identifier of an event is spread across many call sites.

I'll move every event name and property key into named members on UserAnalyticsSystem, such as Event_showAD, Event_ClickRole, Event_RolePage, Property_reason and Property_target. Every call site will reference those members, including the dictionary passed to WatchAD. Putting them on UserAnalyticsSystem keeps them beside the one API that consumes them. A separate constants class is the other option the code suggests, since Const and EventCode already exist for deadline names and EventManager codes. But analytics keys belong to the analytics layer, and Const and EventCode are for in-game signalling. I'm handling those in the same pass anyway: "ADEvent" becomes a Const member, and the gold and portrait event codes move to EventCode. The reason values, such as "解锁角色", "主界面金币" and "续命", stay literal because they are data, not schema. The FailForm user property "No9_victory_challenge_times" and the trait, box and role events in GameDataChanger and LootBoxForm move to the shared members too.

Every new member must hold exactly the string it replaces. If one differs by a character, the dashboards split with no compile error. So the strings I check most closely are the member values, not the call sites. OnOpen keeps passing null values, so Event must still accept null there.

The role lookup currently reads DBase.AllRoles[(int)chooseChar.myChar]. Elsewhere the code uses AllRoles[id] with plain int ids, as in GameDataChanger and currentUseChar. So I'm making SingleChar.myChar carry the role id directly, which probably means changing its type in SingleChar and wherever it is assigned. Then OnChooseChar, UpdateAttriPanel, UpdateUnlockPanel and OnClickUnlockBtn index without a cast. That needs checking where SingleChar instances are created so the id stays the same as the old enum value. I'm also renaming the OnChooseChar parameter from obj to chosen so the code reads better, and updating the comment that described an enum key.

A test should capture the calls to UserAnalyticsSystem.Event and assert that each event name and key matches the old literal. That covers choosing a role, opening the role page, showing the unlock ad, and the FailForm and LootBoxForm events. A second test should check that choosing each role reports the same AllRoles name as before.